When a sample reading lands exactly on a reference curve, every thickness estimate comes out equal, and the thickness calculation returns NaN instead of that value. A reading taken on a stored reference sample should give the sample's own thickness. Identical estimates must not be discarded as outliers.

The code averages the collected thickness estimates and takes their standard deviation. It keeps only values whose distance from the mean is strictly less than 1.5 deviations, then averages what is left. When all estimates are equal, the deviation is 0 and the bound is 0. No value is strictly closer than zero, so the filtered sequence is empty. Average then throws, and the catch turns that into NaN. The old comment even describes this as expected. It hits exactly the case that should be easiest: a reading taken on a stored sample.

I could special-case a zero deviation. Making the comparison inclusive (<=) is simpler and covers it: at deviation 0 every value sits at distance 0 and is kept. For a nonzero deviation it only changes values that fall exactly on the 1.5-deviation boundary, which now stay. I need to rewrite the comment to match. A test should feed the reference curve of a shipped sample, such as the 10 thickness with coating 0, and expect exactly that thickness back, not NaN.